The Multimanikin connect fragment no longer builds against the current shared SELDETO and Zalrevel libraries. Several names it relies on are gone or now ambiguous: the country fallback value, the "no battery reading" value, the keyword used to tag error codes in log calls, and some namespace imports that now collide. The fragment should compile again and keep its behaviour. With country-specific firmware switched off it should still pick the neutral country. Missing battery data should still give the library's "unknown" level. Each logged error should still carry its tracking code. Sibling Multimanikin files are being aligned the same way.

The fragment uses library names that seem to have moved. The device-connected handler chooses between MasterActivity.AndroidApplication.Country and Country.Default, depending on Settings.CountrySpecificFirmwareChange. The battery reader returns BleConstants.BatteryLevel.Undefined in three cases: when device.Characteristics is null, when no battery level characteristic is found, and when StartReadAsync returns null. Two Log.Error calls pass their code strings ("OL20180827" and "CNCT010101") as the named argument sessionId. The sibling connect fragment falls back to Country.NotDefined, so the fallback name already differs between the two files. I will point both at Country.None so they agree.

I will map each broken name to the member the library uses now. Country.None replaces the old fallback, and BatteryLevel.Unknown replaces Undefined on all three early returns. For Log.Error, the third parameter is probably no longer called sessionId. I will pass the code positionally so the call no longer depends on the parameter's name. The helper file does the same with ErrorHandling.ShowErrorMessageAndLog. I still need to confirm that the third parameter of the current overload really takes that string, so the codes are not quietly logged as something else.

The imports need work too. The fragment uses both SELDETO.PCL.JsonEventHub and Zalrevel.PCL.Common.JsonEventHub, so JsonEventModels is probably ambiguous. An alias pinned to SELDETO.PCL.JsonEventHub.JsonEventModels settles that without full qualification at every use. SELDETO.PCL.Common.Helpers probably clashes with Zalrevel.PCL.Common.Helpers over a shared type, likely the logger. I will drop it, but only after checking that nothing else in the fragment still needs it. I prefer these narrow fixes to fully qualifying every reference, because they keep the call sites readable.

There is more to update elsewhere. The sibling fragment and the connection helper need the same renames, including the DeviceType members and SessionType.Choking. The application class needs the collections and the Country property that these fragments read. A test should pin down three things. The fragment should compile against the current libraries. Each of the three missing-data paths should return BatteryLevel.Unknown. With CountrySpecificFirmwareChange off, the chosen country should be Country.None. A check that the logged error still carries its code would be a useful addition.